The budget period start for two-month and two-year intervals depends on the day of the month (or the month of the year) of the interval start date. For example, a start on 15 March with a date of 1 May stays in the March period. Periods should be counted in whole months and whole years, so the same date always lands in the same period.

In the two-month case, the loop steps intervallStartDate forward by two months while the full date is at or before date.AddMonths(-2). Because both sides keep their day, a start of 15 March against a date of 1 May compares 15 March with 1 March and does not step, even though May is two whole months after March. The existing comment's example already expects 15 May and a result of 1 May, so the day-based comparison is the bug. ZweiJahr has the same problem with months inside the year: a start in July 2020 against March 2022 compares July 2020 with March 2020 and stays in 2020. That keeps the year parity the comment promises, but not the right period.

I reduce only the left side of each comparison to DateUtils.GetMonthStart or DateUtils.GetYearStart. The stepping itself still uses AddMonths(2) or AddYears(2) on the real start date. Since the reduced start is the first of the month or year, date's own day no longer changes the outcome. A start after date is still never moved back. I'll update the comments to match. Tests should cover a mid-month start with an early-month date two months later, the same case for years, and a start that lies after date.